The activity converters still import the outside Zeus and ActivityCore namespaces and still name the activity class as FISTSLogConv.ActivityClass. The code is moving to a self-contained QuavaVan layout, so these references keep it from building against the new structure. The converters should compile using only QuavaVan's own types, and the results they produce should not change.

This converter builds a FistsActivityResultSet for the month. It tags the set with FISTSLogConv.ActivityClass.FistsActivity and gets its helpers through "using Zeus" and "using ActivityCore". Those namespaces are being folded into QuavaVan. Their definitions probably now live as members of a QuavaVan.ActivityCore type, so the old usings stop resolving. The reference qualified through FISTSLogConv probably also has to point at the new home of the enum. I could fully qualify every use, but that gets noisy across many converters. A single static import of QuavaVan.ActivityCore lets me write ActivityClass.FistsActivity, and the sibling converters get the same treatment, so they stay consistent.

Only the type references change. The title, the month string, the entry URL and file name, the first-of-month date, LastEntryDate and the ProcessDate of the following month all stay as they are. I still need to check that nothing else in this file relied on Zeus. The constructor overload with sourceDetails should still match. A test should convert a sample month and check the activity class, title, dates and ProcessDate on the result.